The accelerator pedal's speed mapping is wrong. Full forward speed is reached at the middle of the pedal, and touches in the upper half push the speed above 1, so the car drives faster than intended. The whole pedal height should map evenly from -1 at the bottom to 1 at the top, with zero in the middle. The tests should check this behaviour.

Right now speed is (y - accCenter) / (accSize / 2). At height 720 that puts accCenter at 108, so y=180 gives 1 and y=36 gives -1. The pedal's top is at y=324, though, so every touch above 180 gives a speed over 1, up to 3 at the top edge. The fix in the controller is to move the centre to accSize plus the 5% margin and divide by the full accSize. Then 36 gives -1, 180 gives 0 and 324 gives 1. Clamping the old formula would also stop the overshoot, but it would still leave half the pedal dead at full throttle, so I'm rescaling instead.

The tests tap at y=180 and expect speed 1. Under the new mapping that point is neutral, so I'll tap at 252, a quarter of the pedal above centre, and expect 0.5. The pedal-bottom check at y=36 should still give -1. Over 30 stationary frames at half speed, the car should now end at z=5 instead of 10, and the follower should still match the car's z. The crash test needs the same tap moved to 252, so that zero speed after the obstacle trigger comes from the crash and not from a neutral touch.